On the profile page, the orange used to highlight the selected tab label (Profile, Address, Reviews or Help) is written out as a literal hex value in each of the four tab handlers. The highlight should come from the app's shared theme colour, so a rebrand or colour tweak changes it in one place and the selected-tab highlight stays consistent with the rest of the app.

Each of the four tab-selection handlers resets the other labels to Color.Black and sets the chosen label (txtProfile, txtAddress, txtReviews or txtHelp) to Color.FromHex("#f96302"). The same literal appears four times in this file. If the brand colour changes, someone has to hunt down every copy, and missing one leaves a single tab in the old orange. The black reset colours are not the problem, so I leave them as they are.

I plan to point all four assignments at GaltaNia.Common.Constants.ThemeColor and not at a new file-local field. A local field would only tidy this file, while the shared constant keeps the highlight in line with other screens. No other code file needs to change, so ThemeColor probably already exists. I still need to check that it is a Color, or something that converts to one, and that it has the same #f96302 value, so nothing changes visually. I use the fully qualified name to avoid adding a using directive that might clash with another Constants type. The image sources, the StackBody swapping and the connectivity check stay untouched. A test or manual check should confirm that selecting each tab gives that label the theme colour and turns the other three black.